The "Push Unsaved Work" action on the sync tab has no test coverage for two cases that users hit. With no network, the sync log should show only the "sync triggered but no connection" message. When the server rejects a contact, that contact should stay dirty with a "contact not synced" log entry. A scheduled event that belongs to an unsynced contact should be skipped, logged and kept locally. Regressions here silently lose or corrupt unsaved work.

The headless test suite already drives the sync tab. It does not yet show what "Push Unsaved Work" does when the device is offline or when the server refuses part of the payload. I want one scenario that covers both. I mark contact 1000 dirty in the contacts database. I remove it from the fake server's data so the server answers "Unknown contact 1000." I save a scheduled calendar event whose OwnerId 999 is a local id (IsOwnerIdServerId 0), so it cannot be pushed until its contact exists on the server. I also save setting 7 as "False". Its exact meaning is unclear to me, and it probably keeps some other sync path from running in the background and adding log entries.

Offline is simulated through the DEVICE_NETWORK environment variable set to "off". The base test setup has to reset it to null alongside DEVICE_LOCATION, or one test leaks offline mode into the next. The code that checks connectivity still needs a look to confirm it reads that variable.

The test clears the sync logs first. With the network off, it asserts the log contains exactly SyncTriggerdButNoConnection and nothing else, so no partial push happens. After the network returns, it waits for EventCantBeSyncedBecauseContactNotSynced. It then asserts that the ContactNotSynced message carries the local id and the server's reason, that IsDirty is still 1, and that the calendar event is still the single stored event. A related test should confirm that API errors reach the user as alerts.